The snapshot of the tree count taken before an insert has a different name in each service. PrimitiveService calls it `bodiesBefore`, which reads like a body count, and ThreadService calls it `staBefore`. Both should use one name that says what the value actually is, so readers don't misread the node-registration logic.

In PrimitiveService, the value captured right before `bodies.Add(...)` comes from `_modeler.TreeCountOnSta()`. It is the model tree's node count, not a count of elementary bodies. It is later passed to `RegisterApi7NodeOnSta(..., null, false)` so the new node can be located. Calling it `bodiesBefore` suggests a body count, and the comment next to it has to correct that impression. ThreadService does the same thing but names the snapshot `staBefore`, which just repeats the method suffix. I'll rename both to `treeBefore`, since that names the quantity itself. I'll also update the PrimitiveService comment so it mentions `treeBefore`.

This is purely a rename. The call order, the arguments, and the try/catch stay exactly as they are, so behavior doesn't change. No new test is needed. Existing tests for primitive and thread creation should pass unchanged, and the build will catch any reference I miss.